This file fails to build. Two entries in the per-field attribute lookup try to return an XmlElementAttribute with an unqualified element form, but they write it as an attribute declaration instead of a C# expression, and the compiler rejects it. The project needs to build, and the lookup must still return an element attribute whose form matches the one on the property.

In the attribute lookup, when the XmlElement attribute is asked for, two branches return `new System.Xml.Serialization.XmlElementAttribute(Form = System.Xml.Schema.XmlSchemaForm.Unqualified)`. One of them is the branch for fieldId 10826109. Named-argument syntax is valid inside an attribute declaration in square brackets. In an ordinary `new` expression, `Form = ...` is parsed as an assignment passed as a positional argument. No `Form` exists in that scope, so the code does not compile. The comment says the form has to match the XmlElement attribute on the property, so Unqualified stays.

No XmlElementAttribute constructor takes a form, and splitting the call into a temp variable plus an assignment would bloat a one-line switch case. An object initializer sets the `Form` property directly and keeps each case to one expression. The rest of the file probably still needs a scan for the same pattern. A test should check that asking for XmlElement on fieldId 10826109 returns an XmlElementAttribute with Form Unqualified, and that the IMWSDataMember and default cases behave as before.